The active cooling data handler builds its values, beta and resistance tables with paired methods that share a name: one overload creates the int columns and the other, taking the table, adds the row of current values. Reading the call sites, "GetBeta(); GetBeta(betaTable);" looks like a repeated call, and local names such as plotTable, beData and resData hide what they hold. The fill methods also re-cast Model every time. Please make this code read plainly, so each step's purpose is clear from its name. Behaviour and table contents must stay the same.

Today the handler builds three DataTables when saving: values, beta and resistance. Each one comes from a pair of same-named overloads. The overload with no arguments creates an empty DataTable with int columns. The overload that takes a table reads the current view model and appends one row. So the save path reads GetValuesTable() then GetValuesTable(plotTable), GetBeta() then GetBeta(betaTable), GetResistance() then GetResistance(resistance). The comment above them has to explain that the two calls do different things. That is the problem: the names don't tell a reader what each call does.

I'll split each pair under distinct names. The creators become GetValuesTable, GetBetaTable and GetResistanceTable. The row appenders become FillValuesTable, FillBetaTable and FillResistanceTable. The two-step build stays as it is, because the load path and the values table's positional Rows.Add depend on column definitions that are separate from the data. I could merge each pair into a single method that returns a filled table, but then the column layout and the row data would share one method. The existing split, where the columns are defined in one place and filled by position in another, is worth keeping visible. Renaming is the smaller change and keeps the structure that the comments describe. The comment at the call site and the summary on GetValuesTable both mention the old overload naming, so I'll reword them to name Get and Fill, and point the summary at FillValuesTable.

The local variable names get the same treatment. On save, plotTable holds the values table and has nothing to do with plotting, so it becomes valuesTable. The resistance local becomes resistanceTable. On load, beData and resData become betaTable and resistanceTable. The load method already has a valuesTable local. I need to check that the new names don't collide with anything else in that scope. They are new names inside the load method, and the save-side locals sit in a different method, so the renames should be safe.

In each fill method, `Model as ActiveCoolingViewModel` is redundant only if Model is already exposed as ActiveCoolingViewModel to this handler. I expect it is, probably through a typed property on this class or its base, but I'll confirm that before dropping the casts. If Model turns out to be a base type, the direct member access won't compile and I'll need to keep a cast. Assuming it is typed, removing the `as` also removes a silent null outcome: a wrong model type would otherwise surface as a NullReferenceException inside the fill method rather than as a compile-time guarantee.

The order of arguments in FillValuesTable must stay exactly the same: minLevel, startLevel, maxLevel, rStartTemp, rMaxTemp. Rows.Add fills by position, and that order has to match the columns defined in GetValuesTable. I'm only renaming locals around it, not reordering. Every method is private, so no callers outside this class should be affected. I'll still search the class for any remaining use of the old names.

A round-trip test should pin this down. Set the schedule levels, the temperatures, the beta value and the resistance value to distinct numbers. Save the feature data and check that each of the three items holds exactly one row with the expected int values under the expected column names. Then load that data back and check that the view model fields match, including the start and max temperatures landing in the right columns. Distinct values are what catch a swapped position.